In the task-spawning loop, the choice of which ids also start a writer is tied to RitardoScrittura, which is a write delay. Whether there is one writer per ten readers should not depend on tuning that delay. Make the writer frequency fixed at one in every ten.

The loop starts 25 reader tasks, ids 1 through 25, each running Leggi. It also starts a Scrivi task whenever (id - 1) % RitardoScrittura equals zero. An English comment spells out this coupling: because RitardoScrittura is 10, writers start only for ids 1, 11 and 21. The Italian comment a few lines below says plainly that one thread in ten writes. So the frequency is really a fixed ratio, and it only matches because RitardoScrittura happens to be 10. If someone changes the delay to slow or speed up writes, the number of writers silently changes too. A value of 1 would make every id start a writer, which defeats the point of the demo.

I will use the literal 10 in the modulus and drop the English comment, since it describes the coupling I am removing. I am not adding a new named constant, because the Italian comment already states the intent. RitardoScrittura stays as it is; where it is used as a delay probably still needs a look. With 25 ids, a check should pin writers to ids 1, 11 and 21 no matter what RitardoScrittura is set to.